The scripted "set" command in the game host only accepts plain values: strings, enums and whatever Convert.ChangeType can handle. That rules out the small scripts we want to test. A textureAnim needs a list of textures, other scripts hold references to objects, components or assets, and none of those can be set from a command. Both "add" and "set" also step the engine a frame. So a script can start running before the command that follows it has configured it, and its timing drifts. We need these fields to be settable, and configuring a component should not advance the game.

Today, when the last segment of a member path is assigned, Member converts the string in one inline expression: Enum.Parse for enums, the raw string for string fields, and Convert.ChangeType with the invariant culture for everything else. An array field like textureAnim's phases, a GameObject or Component reference, or a Texture all fail there. The "set" and "add" cases also call EngineHost.Frame() after doing their work. Because of that, "add Spark Particle_Destroy" followed by "set ... Destroy_Time 2" probably lets Start or Update run with defaults before the value arrives, and each command quietly pushes time forward.

I'll move the conversion into its own recursive Parse(value, type). Arrays split on commas and parse each item as the element type. GameObject resolves through Find(value, true), and components resolve through that object's GetComponent(type). Any other UnityEngine.Object is a blank asset made with Activator.CreateInstance and given the value as its name, since no art ships and the name is all a test can check. Enums and primitives keep their current behaviour. I'm not parsing asset paths or loading resources, because there is nothing to load. Items are not trimmed, so "a, b" yields " b". Scripts should write lists without spaces. An empty string still makes a one-item array. The order of checks matters: GameObject and Component have to come before the general UnityEngine.Object case. I still need to confirm that Activator.CreateInstance works for the asset types the scripts use.

I'll drop the Frame() calls from "set" and "add" so configuration happens between frames and only "wait" or "click" advance time. That is a behaviour change for existing scripts that relied on the implicit frame, so they need a look. The tests should pin down both halves. A textureAnim gets its texture names from a comma list. A Particle_Destroy given Destroy_Time 2 survives 1.9 seconds but not 2.1.